This file still imports the DNCLib and mwEntities namespaces, and its reference to CallAxisForSwitching can resolve ambiguously. Other language files in the analyzer are being cleaned up in the same way. The file should depend only on the ISOAnalyzer namespaces it actually uses, and CallAxisForSwitching should bind unambiguously to the AxisSwitching function class so the build stays stable as references are trimmed.

The file currently opens with using directives for DNCLib and mwEntities, then pulls in several Obnotec.TISIS.ISOAnalyzer namespaces, including Functions.TMCISOLanguageBase and its AxisSwitching sub-namespace. Those two external imports probably serve nothing here, and they are exactly the kind of dependency being stripped from the other language files. The risk is that once imports shift, the simple name CallAxisForSwitching may match more than one type among the imported namespaces. It could also collide with a member in the language hierarchy.

I want a file-level alias that names Functions.TMCISOLanguageBase.AxisSwitching.CallAxisForSwitching in full. That pins the binding without needing any further edits in the file body. The EvoDECO files get the same alias for CallAxisForSwitching and FreeAxisForSwitching, so this stays consistent. I still need to check that nothing in this file uses a type from DNCLib or mwEntities. The build is the test here: it should compile with no ambiguity errors, and CallAxisForSwitching should resolve to the AxisSwitching class.